Some model primitives keep their attribute data behind an index buffer. Consumers that need flat, non-indexed vertex data (one element per index, tightly packed) have no way to get it from an indexed attribute today. We need a way to expand an indexed attribute into its own packed buffer.

The attribute class can hand out its indices as a pinned span, and if there are no indices it falls back to a plain count-based span over Accessor.Count. It offers nothing that resolves those indices into a standalone buffer. The accessor can produce a compact copy, but that copies the elements in stored order and ignores indices. I'll base the new method on that pattern. I allocate a ModelBufferView of element size times index count, with stride equal to the element size, and register it with the IDisposablesList. Then, for each index, I copy Accessor.ElementSizeInBytes bytes from the offset index times ByteStride. Using the stride and not the element size for the source matters because interleaved views are common.

The result is a new attribute with the same Semantic and Format and no indices. Repeated indices are simply duplicated. When indices are absent, the count-based span probably yields the identity order, which makes the result a compact copy. The indices span is disposed with using so the pin is released. A test should use an interleaved accessor with repeated 8-, 16- and 32-bit indices and check that the output order, element bytes and stride are correct.